Converting a tenant request message into a Tenant loses values the client sent. Branches, customer-of, the Cert flag and similar fields come back as base defaults instead of the submitted values. The created tenant should carry exactly what the message contains.

Today ToTenant calls Tenant.CreateNew(this), so CreateNew reads the message through the interface type it accepts. This class redeclares BranchesValues, CustomerOfValues, the Cert flags and IsHeadOffice so they serialize. Deserialized values therefore land on those redeclared members, while a read through the accepted type probably reaches the base members of the same name. That is why the fields arrive empty or default. I could cast or copy values back onto the base members before the call, but that is fragile. Instead I pass each field CreateNew(ITenant) copies as an explicit argument: Branches, CorporateContact, CustomerOf, Notes, ReorderContacts, Settings, CustomHomeUrl, IsCertNetCustomer, Attributes, Manufacturers and Tags. Names resolved inside this class pick up the redeclared members. Tenant probably needs a CreateNew overload that takes these values.

I still need to check that Branches and CustomerOf are backed by this class's BranchesValues and CustomerOfValues. IsHeadOffice and the other Cert flags are not in that argument list, so I also need to see whether CreateNew(ITenant) copies them and, if so, how they reach the tenant. Id stays assigned after CreateNew, so a null Id stays null. A test should build a message with those fields set to non-default values, call ToTenant, and assert that each value and the Id carry over.